The login screen's notice button has no test coverage. The test that disconnects and returns to the login step goes straight on to changing the server. It never checks that pressing Notification opens the notice dialog, or that closing that dialog leaves the login flow usable. I want that path exercised so a broken notice button or dialog is caught before it reaches players.

This test starts the game as Ann, disconnects through the debug command, and confirms the lost-connection dialog. It waits for GAMESTEP_LOGIN and then clicks ChangeServerBtn to walk the server list. The cheapest place to cover the notice button is right after the login step is reached and before the server change. I would click LoginPanel/LoginDialog/Notification, wait for LoginPanel/NotificationDialog to show, then close it with Close02. The server-list clicks that follow then also show that the login dialog still works once the notice is dismissed. Putting this in the existing command sequence avoids a separate test that would repeat the whole disconnect setup.

The assertion needs some care. The test environment probably fetches no notices, so the text I expect is empty. I would assert that NotificationDialog/NotificationPanel/Container/Info is printed as "". That shows the dialog was built and its info field was reported, without depending on real notice content. A short comment in the test should explain why the expected text is empty.